For pipes under 300, choosing the "Next Size" or "Next 2 Size" hole option never picks the largest entry in the pipe size table. When the next size should be the last table row, the hole keeps its default outer diameter. Holes for pipes near the top of the table should use the correct larger size.

When Less300SizeType is "Next Size" or "Next 2 Size", the code looks ahead by one or two rows from selectedIndex. Before reading PipeDataItemList it checks the target index against PipeDataItemList.Count - 1 using a strict less-than. That bound is one too tight: index Count - 1 is a valid last row but fails the check. So when the step lands exactly on the last entry, holeOuterDiameter keeps whatever value it had before. The right guard is index < Count. It still blocks reads past the end and now allows the last row. I'll correct both branches the same way, since they have the same off-by-one.

The comment above this code notes that selectedIndex stays -1 when the pipe is outside the table. "Next Size" then checks index 0 and can return the first size. The looser bound doesn't change that. A list with a single entry now returns that entry where before it returned nothing. Tests should cover the step landing exactly on the last row for both options, which now returns that row's OuterDiameter. They should also cover a step one past the end, where holeOuterDiameter must stay unchanged. Other size-selection code in the project probably uses the same Count - 1 pattern and still needs a look.